The footing rebar diagnostic note, the one that compares "across made" positions with "plan" positions for each mesh, lists the wrong thing on the plan side. It shows each planned bar's point count where it should show where that bar sits across the footing. The two lists cannot be compared, so the note cannot tell whether the made bars land where the plan put them. The note should give every planned bar's across position in millimetres, the same kind of value as the made list, and a test should hold it to that.

In the writer, the per-run note builds the made list from the bars actually placed, and it builds the planned list by mapping each run bar to bar.Count. So the plan side reports how many points each polyline has, not where the bar sits. That is plainly a slip: the "plan [...]" list should line up with "made [...]", and every entry is a small integer that says nothing about placement. The fix is to project each planned bar with the same function used for the made positions, positions.MeanAlong, so both lists are means along the across axis in the same frame and the same units. I probably should not add a separate projection, because any drift between the two would bring back the mismatch I am fixing.

The note comes out whole-mm, so the test has to parse doubles and allow rounding slack. For a square 1500 footing with default settings I expect two bottom meshes. I want to pin down that each note lists ten planned bars, that the first planned position equals the first made one, and that neighbouring planned positions differ by the bottom run's Spacing within ±1 mm. The spacing check is what would catch the old bug, because with counts the gaps would be zero.

The test should filter HookNotes on "across made", clearing them before placement. The regex must match the existing "across made [..] plan [..]" format. Whether the made list always has entries is something I still need to confirm.